The generated FrameClock Advanced source pulls in several namespaces it never uses: directories, video, dictionary, vector, packed mathematics and reflection. These clutter the file and tie it to libraries it has no need for. The file should import only what it actually uses, and it should still compile and behave as it does today.

The file sits in the _CoreLibBasics_.Animation.FrameClock.Advanced namespace. It imports a long block of VL.Lib namespaces, and six of them appear to go unused: VL.Lib.Basics.Directories, VL.Lib.Basics.Video, VL.Lib.Collections.Dictionary, VL.Lib.Math.Vector, VL.Lib.Mathematics.Packed and VL.Lib.Reflection. Nothing in a frame clock should need directories, video, packed math or reflection. Dead usings also widen extension-method and name lookup, so a clash could appear later if any of those namespaces gains a member with a common name. I will drop only those six. I will keep Xenko.Core.Mathematics, VL.Model, VL.Core, VL.Core.CompilerServices and the Resources, Collections, Reactive, Animation, Control, Mathematics and Primitive imports, because the code may depend on them.

The risk is an extension method or type that resolves silently through one of the removed namespaces. I still need to check whether any helper in the file comes from Vector, Packed or Dictionary. The check is the build: the file must compile with no new ambiguity or missing-symbol errors, and existing frame-clock behaviour must stay unchanged.